When a child element inside a statement or expression is replaced with another node, the parent's typed fields still point to the old child. This affects the expression slot of a return, throw, yield return or raise-event statement, both sides of an assignment, and the qualifier and arguments of call-like statements. The tree then disagrees with itself: the general child list holds the new node while a property such as Expression or LeftSide still returns the detached one. The new node should become visible through every accessor of the parent, so that refactorings and later analysis read the updated tree.

Each of these statement classes keeps its structural children in dedicated fields. Return, Throw, YieldReturn and RaiseEvent hold `_Expression`. Assignment holds `_LeftSide` and `_Expression`. A call-style statement holds `_Qualifier` and an `_Arguments` collection. One class holds `_Expression` plus `_AddressExpression`. These fields are filled during parsing and copied during cloning through `ElementParts.GetClone` or `ExpressionCollection.CloneParts`. Nothing in these classes currently reacts when one of those children is swapped for another node. The base `ReplaceOwnedReference` probably deals with the generic node and detail lists. The typed field keeps referring to the old object, so accessors like `Expression` expose a stale element.

The fix has to sit on the same hook the base class already exposes. Each class overrides `ReplaceOwnedReference(oldElement, newElement)`, calls the base first so the generic bookkeeping still happens, and then redirects its own fields. `ElementParts.Swap` is the natural helper. For a single field, it returns the new element when the field currently is `oldElement` and otherwise returns the field unchanged, so the result can be assigned back unconditionally. For collections such as `_Arguments` the collection is modified in place, so that call stands alone with no assignment. I still need to confirm that `Swap` behaves this way and how it handles null. I could instead patch the public setters or rebuild the fields from the node list after every replacement. The first would miss replacements that go through the generic path, and the second depends on child ordering assumptions that differ per class. An override next to each `CloneDataFrom` keeps the field list visibly in sync with what cloning copies, which is the easiest thing for a reviewer to check.

On edge cases: a field may be null, for example a bare `return;` or a throw with no expression. `Swap` must tolerate that and must not insert `newElement` into an empty slot. Assignment has two fields, so a replacement must change only the one that matches, even though both fields are checked. If the same instance were somehow referenced twice, both would be updated, which matches the intent. The override must also not drop the base call, or other owned lists would go stale in the opposite direction.

This is not limited to statements. The binary, unary, conditional and parenthesized expressions need the same treatment, and so do method calls, indexers, object and array creation, array initializers, element references with qualifiers and type arguments, and the catch, using and expression-block statements. Every class with private typed child fields cloned through `GetClone` is a candidate. Any class whose clone routine I skip is a place where the bug survives, so I should go through all the `CloneDataFrom` overrides in the project, not just the ones listed here.

The `Swap` helper and the virtual `ReplaceOwnedReference` have to exist with signatures that accept a typed field and return the same type, or return a `LanguageElement` that can be cast. The assignment back into fields like `_Expression` suggests the helper is generic over the field type. That needs confirming where it is defined.

Tests should build a small tree for each touched class, replace the child through the public replacement API, and assert three things. The typed property returns the new node. The old node is no longer reachable through it. Unrelated fields, such as the other side of an assignment, are untouched. For call statements, one argument in the middle of the list should be replaced and the test should check that order and count are preserved. A case with a null expression should confirm nothing throws and the field stays null.